The Manhole serializer still checks the old scope names, InGameSave and Both. The property scopes have been renamed, so this file probably no longer builds against the renamed scope enum. Manhole must keep reading and writing its fields under the same scopes as before, so existing saves stay readable.

Today both Manhole's Read and Write guard their field block with the same test: SerializingScope equals InGameSave or Both. The comment in Read warns that this test must match Write exactly, or every later read falls out of step. The scope members are being renamed across the serializers: InGameSave becomes All, Both becomes Class, and Transient becomes Instance. So this is a one-to-one rename, not a change in behaviour. I replace the names in both guards in the same way and leave the guarded bodies alone. That keeps the two tests identical and keeps the set of scopes that carry these fields the same. If I remapped the names differently, Read and Write could still agree with each other but disagree with data that is already saved.

Every other generated serializer needs the same mapping. That includes the two-group pattern where the first group uses InGameSave or Transient, which becomes All or Instance. Any code that sets SerializingScope also still needs a look. A test should round-trip a Manhole under each scope and check two things. The fields must come back intact, and the byte count written under All and Class must be unchanged from the old InGameSave and Both output.